The code that builds the release/package tree and the release details text is hard to read because its loop variables have meaningless names. The release loop iterates as "read" and then copies it into a second local "note". The package loops use "read2". The details view uses "read" for each item line. Anyone maintaining this code has to keep decoding what each variable holds. Please make these loops read naturally, with names that say what they hold. The tree contents, checkbox states, colours and the details text must stay exactly as they are now.

Right now the method that fills the `packages` tree copies the release list into `sortedReleases` and sorts it newest first. It then loops with `foreach(ReleaseNote read ...)` and immediately assigns `ReleaseNote note=read;`. That extra local only renames the loop variable. The body uses `note` everywhere and never touches `read` again. Inside that loop, and again in the loop that collects release-0 packages under "Other script packages", the iteration variable over `scan.Packages` is called `read2`. In the details builder, the loop over `note.items` names each string `read`. None of these names says what the value is, and `read2` suggests a pairing with `read` that does not exist.

The fix is to rename, not to restructure. I'll iterate directly as `ReleaseNote note` and drop the copy. The copy is not needed because nothing here captures the variable in a closure or reassigns it. Keeping the name `note` means the rest of the loop body, including `scan.ReleaseStatus(note.number)` and the `TreeNode` initializer, stays unchanged. For the package loops I'll use `ps`, because the details builder already uses `foreach(PackageState ps in inventory.Packages)` in the same file. Using the same short name everywhere makes the three package loops read alike. For the item strings I'll use `line`, because each one becomes a `"- "+line` bullet line.

I could also pull the repeated `TreeNode` construction for a package into a shared helper, since the release loop and the "other" loop build identical nodes with identical `Checked` and `ForeColor` expressions. That is a real cleanup, but it changes structure, and the request is about readability of names. I'd rather keep this change purely mechanical so it is trivially reviewable. The duplication can be handled separately.

The edge cases to check are scoping and shadowing. Each `ps` lives in its own `foreach`, and the second package loop comes after the release loop's scope closes, so there is no clash. In the details method, `note` is an outer local, and the new `line` variable doesn't collide with anything nearby. Renaming `read` to `note` inside the release loop is fine because the old `note` local is gone at the same time. Before settling on these names I still need a quick look to confirm nothing else in either method already declares `note`, `ps`, or `line` in an enclosing scope, which would be a compile error. No other code should reference these locals.

There is nothing new to test functionally. The tree should still show releases in descending number order. Release nodes should be checked unless their status is "Current", and the label should say "Needs update" when the status is "Update / repair available". Package nodes should be checked only when the package is not current, access is known, and access is allowed. Colours should be DimGray, SeaGreen, or DarkOrange as before. The "Other script packages" node should appear only when it has children, and the details text should list each item prefixed with "- ". An existing UI or snapshot test of the tree and details text passing unchanged is the right check.